Entering and leaving a car or helicopter with Submit, and tap-to-target with the mouse, do not work reliably. A press lasts one rendered frame, but the character checks for it on the physics step, so depending on frame rate a press is sometimes missed and can sometimes be acted on twice, for example entering a car and leaving it at once. Each press should be acted on exactly once, whatever the frame rate. The play tests should cover this, including frames that contain more than one physics step.

In gCharacter, the checks for CrossPlatformInputManager.GetButtonDown("Submit") and Input.GetMouseButtonDown(0) sit in the method that the new comment ties to the fixed step, not in Update. The down state lasts only the frame it happens in. A frame with no fixed step therefore drops the press. A frame with two fixed steps reports it twice, so SelectCar runs and is then undone.

I will record presses in Update, where every frame runs, by OR-ing them into two fields, _submit and _tap, and then act on them in the fixed step. _submit is cleared when the Submit branch consumes it. _tap is cleared at the end of that method whether or not the character is in a car, so a tap made while driving does not fire later on foot. I could instead move all the handling into Update, but SelectCar and the targeting raycast belong with the other physics-step logic, so I prefer latching.

The tests need to reproduce the double-step case. I set Time.captureFramerate to 25, which probably gives two fixed steps per frame with the default timestep, and use Press("Submit", 2). Then I assert the character is in the car, kinematic and hidden, not toggled back out. Play's teardown also resets captureFramerate so a failing test cannot leak it. The tap test disables the gCamera component first, so the camera stays aimed at the bot before the tap.